The question window's button row crashes when it is moved. This happens when it sits inside another view of its window rather than directly under the window, and also when it is removed from its window. It should handle both cases quietly so the question window stays usable.

Right now CustomActionsButtonLayout.ViewDidMoveToWindow casts AccessibilityParent to NSWindow and reads its ContentView constraints. That only works when the row's accessibility parent really is the window. When the row is nested in an intermediate NSView, the parent is that view, and the cast throws. When the row leaves its window, there is no parent at all, so it fails again. The method's real intent is "the window I'm now in", and the view's own Window property expresses that directly. So I'll use Window, and return early when it is null instead of trying to guess a parent. Whether nested views' constraints should also be scanned still needs a look. For now I keep the search on the window's ContentView constraints.

A test should cover both paths. The first is calling ViewDidMoveToWindow on a freshly constructed row with no window. The second is calling it after adding the row to a box that is itself a subview of a window's ContentView. In both cases the call must complete without throwing.